Adding or modifying a device stock extend answers with the wrong Id. Today the service returns the Id of the newest in-storage order, not the extend that was saved. When the in-storage table is empty, the call throws. Both AddDeviceStockExtend and ModifyDeviceStockExtend should return the Id of the extend row they wrote, so callers can match it to what the list endpoint reports.

In both AddDeviceStockExtend and ModifyDeviceStockExtend, after SaveChanges reports rows written, the code queries DeviceInStorages for the row whose Id equals the maximum Id and returns that row's Id. That value has nothing to do with the extend row. It is just the latest in-storage order. If DeviceInStorages has no rows, FirstOrDefault yields null and reading .Id throws. In Add, DbSet.Add returns the entity it was given, and after SaveChanges Entity Framework fills in its generated key. So I can capture that return value and read its Id. In Modify, the code already holds the loaded extend entity, so its Id is the one to return. This also drops an extra database query. Running a second query for the newest DeviceStockExtends row would be closer but still racy under concurrent inserts, so reading the key from the tracked entity is better.

The zero return in Modify when no row matched, or when saving the same values writes nothing, stays as it is. I will trim the comment there to say only that. A test should create two in-storage orders, so the newest order differs from the extend's parent. It should add an extend, check that the returned Id matches the one listed for its InMaterialInfoId, then change DeviceCode and check that Modify returns the same Id.